The inventory-check Excel export does not group a shortage's products correctly. Products of different types, providers or GOSTs, serial or countable, can end up on the wrong shortage lines. Each line should match one product type and provider, with the right count, so the report can be trusted.

Today `HelperString` and `ProductTypeProvider` each build a new `ShortFormDTO` with only `Key` filled in, a pipe-joined string of type, provider INN and serials or GOST. The comparers that group by these keys probably read the key's own fields, such as `ProductType`, `Provider` and `Gost`, and also its own key. On these objects those fields are always null, so distinct groups can compare as equal. I'll make the key objects carry the real fields instead. `ProductTypeProvider` copies `ProductType`, `Provider` and `Gost`. `HelperString` copies type and provider and keeps `Key` when it is set, otherwise it joins `Serials`. That way the key of a key equals the key itself, which matters if a comparer calls the property again on a key.

`TableProductType.Gost` becomes non-null, so it no longer needs null handling in the comparison. I still need to check whether `Provider` is compared by reference or by INN. The test should seed two serial products of one type and three countable ones of another from one provider and write-off. It should then check that they land on separate shortage lines with correct counts.